The enemy focus arrow sits too low on epic bosses and bounty bosses, so it clips into their taller models instead of floating above them. Epic bosses should get the same arrow height as bosses and mini bosses, bounty bosses a higher one, matching where their hp bars sit.

Right now the arrow placement only looks at `isBoss` and `isMiniBoss`. If both are false it puts the arrow 1.5 units above the enemy's origin. Otherwise the else branch handles it, which the comment puts at 2.5. An epic boss with neither flag set lands in the 1.5 branch. A bounty boss gets 1.5 or 2.5 depending on those same flags, and neither clears its model. I'll add `isEpicBoss` to the regular-enemy exclusion so epic bosses use the else branch. Bounty bosses get their own 4.5 offset, which matches their hp bars.

The bounty check has to come first. A bounty boss may well also carry `isBoss`, and ordering it first keeps it from falling into the 2.5 case. I'll update the comment to list all three heights.

A test should focus each enemy type in turn and check the arrow's world anchor. Regular enemies should sit at 1.5, boss, mini boss and epic boss at 2.5, and bounty boss at 4.5, including a bounty boss that also has `isBoss` set.